The shared CALDARIX controls library has renamed its enum members. RoundButtonStyles now uses names such as Up, Down, Question, Rewind and FastForward, and LogbookActions now uses names such as CtorStart and MethodStart. The SocialMap dialogs and subcontrols still refer to the old names, so they no longer build against the library. They need to compile again, and each button should keep an equivalent icon.

The designer code for the logon dialog sets _RoundButtonToggle.buttonStyle to RoundButtonStyles.MOVE_ARROW_DOWN. The constructor flips it to MOVE_ARROW_UP in its else branch. _buttonDebugInfo uses RoundButtonStyles.INFO. Under the library's new naming these map to Down, Up and Question. Other files have the same problem. The list subcontrol's add and remove buttons used addToList, removeFromList, addAllToList and deleteAllFromList, which become Play, Rewind, FastForward and FastRewind. In the user dialog, Minus becomes Delete and ArrowLeft becomes Rewind. The logbook calls need the same treatment: THREADBEGIN and THREADEND become CtorStart and CtorEnd, SUBMETHODBEGIN, SUBMETHODINFO and SUBMETHODEND become MethodStart, MethodContent and MethodEnd, and LogbookStates.SUCCESS becomes Information for the informational messages.

I'm updating each caller to the new names rather than asking for old-name aliases in the library. Aliases would leave two vocabularies in use and postpone the cleanup. The designer files are plain code, so I can edit them directly without regenerating them in the designer. Choosing the mapping is the real judgement, because some new names describe media actions rather than list actions. I also drop the usings that nothing references anymore. A build plus a quick visual check that each toggle and list button still shows the expected arrow or icon should cover this.